Resisting or applying a stun, silence, slow or bleed by its Korean name does not work today. 기절, 침묵, 둔화 and 출혈 are separate abnormal states from STUN, SILENCE, SLOW and BLOOD. So a buff such as 적수공권, which resists 기절, leaves the soldier's stun resist unchanged. Each Korean name should mean exactly the same state as its English counterpart. That way resists and effects written with either name reach the same state.

In the Abnormal class, 기절, 둔화, 출혈 and 침묵 are each built with their own number and name (63, 65, 78, 79). Anything keyed on them is keyed on a different state from STUN, SLOW, BLOOD and SILENCE. A resist granted against 기절 therefore never shows up in GetResist(Abnormal.STUN). The class already solves this for other names: 독, 혼돈 and 화상 are plain aliases of TOXIC, Chaos and BURN, declared after the main table. I follow that pattern. I drop the four separate constructions and add the four names as aliases of the English states. Keeping the separate entries and folding their resists together inside GetResist would be an alternative, but every other place that compares states would need the same folding. Aliasing removes the split at its root.

Things to check before relying on this. Ids 63, 65, 78 and 79 stop existing, so any table or saved data that refers to those numbers needs a look. The constructor probably registers each state by name somewhere. An alias does not run the constructor, so lookups of the string "기절" and the others from data must still resolve. That depends on how the existing aliases are found, and I need to confirm it. I should also check the s_scripts table for entries naming these states. The test should apply 적수공권 to a soldier and assert that GetResist(Abnormal.STUN) comes out at 300, next to the existing 투신 check.